The Dimension Trace Utility no longer builds against the current shared libraries. The status values for trace records, the database-source values and the service-locator package it uses have been renamed or replaced, and several namespaces it imports are gone or unused. The utility should compile again and keep its behaviour. Records that still lack a mapping must still have their assignment history loaded before export. A record whose history fails to load must still be flagged as failed and left out of later passes. Auto-mapping must still apply only to the Sage database source.

Right now this controller decides what to do with each trace record by comparing its integer StatusId against BridgeStatus values. Records at BridgeStatus.Unmapped get their assignment history loaded, either through _appDataService.LoadAssignmentHistory or through the local LoadAssignmentHistory in the export path. If that load throws, the error is logged and the record is moved to BridgeStatus.ResourceNotFound. The auto-mapping check returns false unless DatabaseSource equals DatabaseSource.DatabaseTables. The file also pulls in Microsoft.Practices.ServiceLocation and a handful of namespaces: Core.Entity, the Bridge and Extensions folders, ViewModels.Events, Core.Constants and UILib.ViewModel.

The shared types have moved under the code. The neighbouring files are already being moved to CommonServiceLocator, to DimensionQuantityType instead of DimensionQuantityRefEnum, and to the DatabaseSource members Sage and Tsx. So BridgeStatus and DatabaseSource.DatabaseTables probably no longer resolve here, and this file breaks the build. I will map Unmapped to Status.IncompleteMapping, ResourceNotFound to Status.Error, and DatabaseTables to DatabaseSource.Sage. The stale usings come out. The ViewModels namespace goes in, and the service locator import becomes CommonServiceLocator. ServiceLocator.Current.GetInstance is used the same way under that package, so the call to fetch the progress manager stays as it is.

I could keep a local copy of the old enum, or add a translation layer between the old and new status values. I am choosing not to. The rest of the project is moving onto the shared types, and keeping two status vocabularies would invite comparisons that quietly never match. The cast to int stays because StatusId is an integer. That makes one thing matter: the numeric values of Status.IncompleteMapping and Status.Error have to agree with whatever sets StatusId elsewhere. Probably that is the data loading code and possibly stored data. I still need to check those writers so they use the same enum; otherwise no record would ever count as needing history.

The export loop has edge cases that must hold after the rename. Its Where clause is re-evaluated while the loop runs. A record that fails is set to Error and deselected, so it has to drop out of the IncompleteMapping filter. That only works because Error and IncompleteMapping are different values. The progress maximum is the count of IncompleteMapping records, not the whole selection. The waiting dialog with a cancel button still appears only above 10 such records, and that threshold does not change. The earlier background-loading pass follows the same pattern and needs the same pair of values. The comments still talk about ResourceNotFound and unmapped records; I may reword them so they match the new names.

Other places that use the old names need the same treatment: the other controllers in this project and any views or converters that compare StatusId. The other files being touched show the pattern, for example Dimensions3Db becoming Tsx and the old history type becoming AssignmentHistoryType.SecondaryTrace. I should also check that "Sage" really is the source that the old DatabaseTables value meant for auto-mapping, because that choice decides whether auto-mapping ever turns on.

For tests, I would build a selection with a mix of statuses and check three things. Only the IncompleteMapping records get history loaded. The progress maximum equals their count. A load that throws leaves the record at Error, deselected, and not retried in the same loop. A second test should confirm that the auto-mapping check returns false for any source other than Sage, and true for Sage when mappings are configured.